The headless runner can only press keys, press back or type into the name field. It cannot see or tap the uGUI menu screens. Scripts should be able to report which uGUI screen is open and what text it shows, and to tap a named part of that screen, so that menu flows can be driven and checked.

Right now Host exposes Phase, Texts, Images and TypeName. The Program loop prints those whenever they change. Anything drawn through uGUI.uGUIMenu is invisible to it, and input can only be keys.

I'll add two things. The first reports uGUIMenu.MenuID and the name=text pairs of every active, non-empty UnityEngine.UI.Text under uGUIMenu.Main. Newlines become "/" so each frame stays on one line. When ActiveFlag is false it returns an empty string, which means the screen line is unchanged when no menu is open and the change detection doesn't fire spuriously. The second taps a part by its name.

Tapping can't work from screen positions. The prefabs that would lay the parts out are engine assets the project doesn't have. So I look the part up by Transform name, also matching the "(Clone)" suffix that instantiated copies get, and click it through PointerInjector. Where several parts share a name, "NAME#k" picks the k-th one, counting from 0.

Program needs a "ui@F:NAME" command and the Ui() suffix on its screen line. A bad name or index will throw, which is acceptable in a test script. A test should pin down the printed ui segment and a tap that moves the menu.